A small cleanup in the obstacle manager's friend-marker code. The local variable holding the high-score entry is named `us`, which reads poorly. The result of `Instantiate` is also passed through a redundant `as GameObject` cast. The wanted result is clearer, tidier code with exactly the same behaviour, so the spawning logic is easier to read and maintain.

Right now, when the high-score marker is spawned, the code builds an `FBUser` and an `FBScore`. It wraps them in an `FBUserScore` stored in a variable called `us` and passes that to `SpawnFriendPrefab`. The name `us` is cryptic and easy to misread as a pronoun, so I'll rename it to `userScore` to match the type. Inside `SpawnFriendPrefab`, `Instantiate(friendPrefab, …, Quaternion.identity, transform)` is followed by `as GameObject`. The generic overload returns the same type as the original it was given. If `friendPrefab` is declared as a `GameObject`, as the assignment into `friendObj` suggests, the cast does nothing and only adds noise. I should still confirm the field's declared type before dropping the cast.

This is purely cosmetic. The position math stays the same: score times `LANE_HEIGHT` plus the prefab's local y, with the prefab's local z. The reparenting under `friendParent` with world position kept also stays the same, as do the arguments passed to `SpawnFriendPrefab`. The rename is limited to one local, so nothing else needs to change. No new test is needed beyond checking that the project compiles and that the high-score marker still appears at the expected height.